In the missile minigame, the round keeps running after it has been won or lost. Once the timer hits zero on screen two, the loss is reported again on every frame. After a clear, the timer can still run out and show a loss over the result. Retrying after a timeout should also start a clean round. Each round should end exactly once.

In MissileSceneManager's update loop, the timer counts down. When _timelimit reaches zero it is clamped to 0 and StageFinishManager.Instance.Init(false) is called. Nothing stops the manager afterwards, so that call repeats every frame while screen two stays active. Clear() calls Init(true) but also leaves the manager running. After a win, the countdown probably keeps going and can later report a loss on top of the result. That matches the new test expectation that "Lose" never appears after a win, even after waiting.

The simplest fix is to set enabled = false right after each Init call. The MonoBehaviour then stops updating, and the timer and its display freeze. I prefer this over adding a "finished" flag to check in Update, because disabling already gates all per-frame logic. Retry presumably reloads the scene or re-enables the manager. That still needs a check, so I want tests for three things: after a clear and a 59-second wait, the win stays shown with no loss; after a timeout, Retry restores timeScale to 1; and on the replay the timer counts normally again, reading "57" after 2 seconds.